A document type saved without a process, so its process stays null, has no test proving the search endpoint still finds it when no process is given. A test is wanted so this case stays covered and a regression that hides these records is caught.

The HR test suite already saves entities through `e.Guardar` and checks that searches return them by comparing `RHEntorno.Id`. For document types, nothing covers a record saved with only a code and a name, with no process. The server probably filters `search-tipo-documento` by process. If that filter compares a null process badly, these records could silently drop out of the results. I want a test that pins this down. Whether the server-side query handles null correctly still needs a look in the service code. I'm adding only the test here.

The test saves through `api/rh/documentos-tipos/` with a unique `e.Codigo()` and the name "INE". It then calls the search with that code as `keyWord`, with `idBranch=1` and no process parameter. Using a unique code lets me assert exactly one result with `Assert.Single`, so other test data doesn't interfere. Then it checks that the found id matches the saved one. This follows the pattern of the neighbouring tests.